Several source files still import namespaces they no longer use: WPF documents, the Google Drive v3 API and its data types, and aliases for the Specs entity types. This ties them to assemblies they don't need and risks name clashes, for example Drive's File against System.IO.File. The project should build cleanly, with Drive access kept in the backup code. Product import and variant matching must behave exactly as before.

In this file, the import loop reads each product row and skips it when the title is blank, shorter than 3 characters after trimming, or longer than 255. It also skips rows whose description is longer than 30000. Then it fetches variant rows with GetVariantDetailsAsync. The file still imports System.Windows.Documents, Google.Apis.Drive.v3 and Google.Apis.Drive.v3.Data, plus three aliases into the Entities Specs types. Nothing here seems to need them. Drive work probably now goes through the backup service and its Drive helper, and the Specs aliases may point at types that have moved or are unused. Keeping the Drive data import also brings in a second File type next to System.IO's. So I'll drop these imports here and do the same cleanup in the sibling forms that import Drive or WPF.

I'll also write the variant result's type out as a list of tuples of barkod, miktar and fiyat instead of using var. That makes the tuple shape the loop depends on visible where it is used, so a change to the helper's return type shows up at this line. The element names don't have to line up with what GetVariantDetailsAsync returns; C# gives no tuple-name mismatch warning when a tuple type with different element names is assigned this way. No logic changes. The build is the main check, and the existing import counters should come out the same. The backup flow deserves its own test that uploads to Drive and prunes old backups through the backup service.